The check for whether the Settings window is currently open, meaning the window exists and is not disposed, is repeated by hand in many places in Form1. This makes the code noisy and easy to get subtly wrong. I want one shared notion of "the open Settings window" that every caller uses, with no change in behaviour.

Today Form1 spells out "settingsWindow IsNot Nothing AndAlso Not settingsWindow.IsDisposed" in several places. These include ToggleSettings, WithSettings, StepQAC and the TBW press handler. There is also a private ShowDXClusterStates helper whose only job is to guard that same condition before forwarding to the window. It is called after a cluster disconnects, from the code around ve7cc_StatusChanged, and from ToggleSettings. I want a read-only OpenSettings property on Form1 that returns the window when it is alive and Nothing otherwise. Callers can then write OpenSettings?.Method(...). With that property, the ShowDXClusterStates wrapper becomes a one-liner, so I fold it into the call sites instead of keeping a helper.

ToggleSettings has just created and shown the window, so it can call settingsWindow.ShowDXClusterStates(DXClusters) directly. OpenSettings reads the field on every access, so repeated uses within one method stay consistent as long as nothing closes the window in between. A test should check two cases. When the window is closed or disposed, disconnects and TBW toggles must not throw. When it is open, cluster states and the QAC highlight still update.